The detail-scraping routine on the ingatlan.net.hu form is hard to read and maintain. It refers to the form through a local alias of itself, copies elements into throwaway variables before using them, keeps a local that is never read, and is full of redundant casts, empty argument arrays and explicit lambda types. Nearby code has the same kind of noise. I want this code tidied so each step is easy to follow and future fixes to the scraper are less error-prone. Nothing about what is scraped, logged or saved should change.

The loop takes each LeadTarget from Session.Targets, maps it to a Lead and navigates the browser to its URL. It then pulls the favourite button, phone, photo, address, name and username out of the page, logs progress and finally navigates back and shows a completion dialog. Much of what it does goes through a local `form` that is just `this`, so calls read as `form.Driver.FindElementSafe`, `form.AddLog` and `form.Browser`. There are also temporaries like `tmp` and `ele` that only rename an element already held in a variable. The string `id` is read from `currentLead.ExtId` and never used. None of this changes behaviour, but it hides the real flow.

My plan is to take out the noise while keeping the same calls. Members of the form can be reached directly, so `form.Driver`, `form.AddLog` and `form.Browser` become `Driver`, `AddLog` and `Browser`. ShowInfoTip and ShowSuccessDialog are different. Keeping `this.` on them suggests they are extension methods on the form rather than instance members. Extension calls need an explicit receiver, so those two keep `this.` rather than losing it. I will call methods on `favorit` and `leadContactRealtor` directly instead of through copies. I will also drop `id` and make sure the compiler agrees nothing later in the method reads it.

The casts are the other part. The `(object)elPhoto`-style casts on the extra argument of EvaluateFunctionAsync<string> make no difference. An HtmlElement that is not an array binds as a single element of a params array either way, so the cast goes. The `Array.Empty<object>()` passed to EvaluateFunctionAsync on `favorit` should be removable for the same reason, if the argument parameter is a params array. A build will confirm that. `JsonConvert.SerializeObject((object)currentLead)` picks the same overload without the cast. The `(Lead x)` in the Count lambda is inferred from `Result.Datas`. `Mapster.TypeAdapter.Adapt<Lead>(target)` reads better as the extension call `target.Adapt<Lead>()`. That needs the Mapster namespace in scope in this file, which I still need to check.

I considered going further and restructuring the loop, for example pulling each field extraction into its own helper. I'm deliberately not doing that here. The currentCounter markers, the order of lookups and the early returns on `Session.IsProcessing` all matter for logging and cancellation. A pure cleanup can be checked by reading it, and a restructuring cannot. The scrambled SERT and Module1.SERT string arguments stay exactly as they are.

The same sweep applies elsewhere. In the scraper that reads `CoreWebView2.Document`, the casts to HtmlDocument and the matching using alias can go, probably because Document is already that type. The unused `atag` result of WaitForSelector can be dropped while keeping the await. In the filter-URL setup, splitting FilterUrls straight into InitFilterUrl makes the intermediate array and its `ToArray()` unnecessary. In the settings form, the reset handler can pass `new AppSettings()` directly.

Edge cases worth keeping in mind are that removal from Session.Targets still happens when the phone control is missing. ExtId is still overwritten from the URL before later use. A non-empty `webUrl` still triggers the final navigation. A test should run the detail loop against a captured page and check that the resulting Lead fields, the log entries, the debug JSON and the completion message are identical to before. It should also check that stopping processing mid-loop still returns early.